The sound manager plays nothing. Background music and button effects are never played, even though the mute switches are saved. The game should actually play its music and effects and still respect the two switches, so players hear the game and muting has a real effect.

Today SoundManager only records state. It keeps m_BgmName and an m_IsBgmPlaying flag, and PlaySE is empty. I plan to give it two AudioSources, a looping one for music and one for effects, with clips loaded from Resources by name. Muting the music stops its source but keeps the name, so unmuting plays the track again. A muted effect returns early. I probably also need the harness to log sound calls, because the Settings tests expect lines like "sound: seBtn", "sound: stop bgmMenu" and "sound: play bgmMenu".

That logging breaks the existing regexes that assume one line follows directly after another. In the Order1 tap assertion here, and in the Store assertions and the Settings ad assertions, I allow optional "(sound: ...)" lines between a tap and what follows. That is better than pinning the exact sounds in every unrelated test. The Settings test should pin down specific behaviour: a tap sounds seBtn, the BGM switch off stops bgmMenu while taps still sound, the SE switch off silences taps, and switching back on plays bgmMenu again.